Several test classes carry their own copies of two reflection helpers. One calls a control's protected event method (OnClick, OnDoubleClick, OnKeyDown, OnMouseMove, the grid's ClickCell) the way the mouse or keyboard would. The other fetches the reminder timer's BackgroundWorker. Each copy differs a little, and the copies drift apart. One test even inlines the whole reflection chain. I want one shared version of each, available to every test class through the test harness. The tests should keep their current behaviour and read the same way throughout.

Right now the alarm tests' helper module, AlarmSteps, defines a Raise routine and a Worker function as module members. Raise looks up the method with GetType(Control).GetMethod using NonPublic and Instance flags and passes exactly one EventArgs. Because AlarmSteps is a Friend module, other test classes can call Raise unqualified, and DetailsDialogTests does exactly that. SendTests has its own private Worker that repeats the same reflection into FollowUpReminders.RemindTimer's static m_backgroundWorker property. ModuleStartTests writes that chain out inline to assert it is Nothing after YSShutdown. OptionsPageTests reflects directly on Control and CheckBox for OnMouseMove and OnClick. ViewRemindersTests has a private Raise for the grid that uses grid.GetType() and a ParamArray so it can reach grid-specific members such as ClickCell.

The problem is plain duplication, and the duplicates are not equivalent. The AlarmSteps version resolves against Control only, so it cannot reach a protected member declared on the grid type. The grid version can, because it resolves against the runtime type and accepts any argument list. The more general shape is the grid one, so that is the one to share.

I plan to put both helpers on Harness as shared members, since every test class already uses Harness. Raise will resolve the method on target.GetType() with NonPublic and Instance flags and take a ParamArray of arguments. Protected members inherited from Control should still be found when searching from the derived type. One point needs a look: an overloaded protected name would make GetMethod ambiguous. None of the current callers appear to hit that, but it would surface as an exception rather than a silent wrong call. TimerWorker will keep the existing reflection exactly, including returning Nothing once the module has shut down, because ModuleStartTests asserts that.

The other option was to keep the helpers in AlarmSteps and have other classes lean on its module scope. I am rejecting it because it hides where the helpers live and still leaves the Control-only lookup that the grid tests cannot use.

Callers then need updating. AlarmTests' Worker calls become Harness.TimerWorker(), and its Raise becomes Harness.Raise. SendTests drops its private Worker. ModuleStartTests replaces the inline chain with Harness.TimerWorker(). OptionsPageTests' MoveOver and ClickOn delegate to Harness.Raise. DetailsDialogTests must qualify its calls, because the module member it relied on goes away. ViewRemindersTests keeps its own grid-typed Raise, since that one also pumps messages afterwards, but it now forwards to Harness.Raise. Its args array passes straight through the ParamArray rather than getting wrapped, which preserves what it did before.

No new behaviour is intended, so the existing tests serve as the check. The timer's IsBusy assertions, the Null check after shutdown, the Delete key on the grid, double-click opening details, the colour swatch clicks, the options page hover and checkbox clicks, and the grid's ClickCell path should all pass unchanged against the shared helpers.